The build fails because many source files have using directives for namespaces that do not exist in the project, such as Elojegyzes.Classes and Elojegyzes.Bll.Basic. We need clean directives across the codebase so the solution compiles without errors and stays easy to read.

This file sits in namespace Elojegyzes.Bll.Eeszt. It imports Elojegyzes.Classes, Elojegyzes.Classes.Emailszolgaltatas.Mail and Elojegyzes.Bll.Basic. None of these appears to be declared in the project, so each one breaks compilation. I don't know what anything in these namespaces would have provided, so I'm not going to add empty placeholder namespaces to satisfy the directives. Deleting the three lines is the smallest fix, as long as nothing in the file depends on a type that only those namespaces would supply. I'll check that once the rest builds. The remaining directives, including Elojegyzes.Data, QRCoder and HtmlAgilityPack, stay exactly as they are.

The same cleanup has to happen in many other files. Some of them are a different case: Elojegyzes.Models.Model, SzotarModel and UserModel are probably classes rather than namespaces, so those imports should become using static instead of being dropped. After that, the test is a full solution build with no CS0246 or CS0234 errors.